The time-unit setters in the block editors each test for a different "no unit" value: Invalid_Uom, KNX_DATE_UOM_UNDEF, None, NOT_USED. The enum defines only milliseconds, seconds, minutes and hours, so those checks don't match it. The editors need one shared "no unit" choice that every setter ignores, so the grid can offer it safely without clearing a node's stored unit.

At the moment the TimeCounter setters for time_uom and auto_update_uom return early when the value is LogicCalculator.TimeUomType.Invalid_Uom. Other editors check KNX_DATE_UOM_UNDEF, None or NOT_USED in the same place. The TimeUomType enum lists only milliseconds, seconds, minutes and hours, so none of these sentinels is part of it. I'm adding one member, undefined, at the end of the enum. Putting it last leaves the existing members' numeric values where they are, which probably matters for anything persisted by ordinal. That still needs a look at serialization.

In this file I compare both setters against undefined and keep the rest as it is. The early return stays ahead of the equality check against the core node, so node_edited is not raised and nothing is stored. The same replacement goes into the timer and logic editors. Remaining references to the old names elsewhere need checking. Tests should confirm that assigning undefined leaves the stored unit unchanged and raises no edit event.